Some names in the in-app purchase controller say nothing about what they hold. The lookup parameter is just `str`, and the shop's ad-removal item is held in a variable named `g`. Readers of the purchase flow have to work out what each one means. The names should describe their contents, and behaviour must not change.

`GetPurData` walks `purList` and returns the entry whose `productId` equals its argument. That argument is named `str`, so a caller reading the signature cannot tell it is a product id. In the ad-removal branch, the code finds "PopupPurchaseMagatama/Frame/Item4" under `canvasPopup`. It then turns off that item's Button and turns on its "Soldout" text. The object is stored in `g`, and only the comment above says it is the no-ads entry. I want to rename the parameter to `productId` and the local to `noAdsItem`. The same kind of renaming is happening in other files, such as `info2` and `opInfo`.

These are pure renames. The lookup, the child paths, the `interactable` flag and the `enabled` flag all stay exactly as they are. Callers pass the argument by position, so renaming the parameter should not break them, but I still need to check that nothing passes it by name as `str:`. Existing behaviour tests should pass unchanged. The things worth pinning are that the lookup returns the matching entry and that the sold-out marking still applies to Item4.